On the pay-data tool screens, the rows that must be locked are the ones imported from an external payroll. These are the rows that get the read-only colour, cannot be deleted and raise the related flag. Today the grids key this behaviour on system-origin rows instead. As a result, imported rows stay editable and deletable while the wrong rows are locked. The grids should protect externally sourced rows.

In this form, three places decide on `CalculDonneeBindingObject.Origine` and all of them compare it to `OrigineObjet.Systeme`. `_liste_LigneSupprimable` returns false for such rows, so they cannot be deleted. The row-formatting handler paints them with `CstColors.TextBox_ReadOnlyBackColor`. The loop over the grid rows sets `summit` to true when it meets one. The origin that actually needs this treatment is data coming from an external payroll, so each check should compare against `OrigineObjet.PaieExterne`. I am changing the value rather than adding a second condition, because keeping `Systeme` as well would go on locking the rows that should not be locked.

The sibling tool form has the same deletion and styling checks, and it uses a null-conditional cast, so it needs the same switch to keep the two screens consistent. That form also moves to the renamed `EditionDADSUHelper.TypeExport` values (`Aucun`, `Xls`), which other files probably depend on. I still need to check whether anything else in the project compares against `Systeme` with the same intent. A test should load rows of each origin and confirm that only `PaieExterne` rows are non-deletable and styled read-only, and that `summit` is set only when such a row exists.